The test helper that closes dialogs during a test also closes any other open window. That includes the non-modal progress window, which a tool now shows while it runs. Tests need to close only the dialogs the action opens and leave modeless windows like the progress display alone, so they can check what it shows.

Right now Dialogs.Close runs the action with a timer whose Tick goes through every form in Application.OpenForms. It records what each form showed, which is the Mono message box's msgbox_text field if present, otherwise the title. Then it closes the form. That was fine while every window a tool opened was a blocking dialog. The progress display is now a real Form, though, shown with Show() rather than ShowDialog(), kept TopMost and reused across Show and Hide calls. The timer would catch it, close and dispose it, and log its title as if it were a dialog. That spoils the recorded list and removes the window a test may want to inspect through Progress.IsShown.

Form.Modal is the plain way to tell them apart: only dialogs block the action, and those are what the helper exists to dismiss. Filtering on the progress form's type would tie the test helper to one library and miss other modeless windows. The summary comment should also say "modally". A test should open a progress window and a message box in one action. It should check that only the message box text comes back and that the progress is still shown afterwards.